The input class has misspelled names. The `Load` parameter is `windowHanlde`, and the hit-detection helpers are `IsCutingStart` and `IsHitingStart`. These typos make the code harder to read and search, and they leak into every caller. The spellings should become `windowHandle`, `IsCuttingStart` and `IsHittingStart`, with no change in behaviour.

`Load` takes the window handle as `windowHanlde` and passes it to `_3Dx.Start3Dx` and `_MS.StartMS`. Each device is still set to null if its start fails. The two internal predicates keep the same logic under their new names. `IsCuttingStart` lets the 3D mouse buttons decide when that device is present, and otherwise checks whether the ordinary mouse's left button is pressed. `IsHittingStart` checks `_MS` first. This is purely a naming problem, so I am renaming rather than adding aliases. The methods are `internal`, so callers can only be inside this assembly, and keeping the old spellings alongside the new ones would only preserve the typo. The parameter rename is local to `Load`. It would matter to a caller only if one passes it by name, which seems unlikely.

The camera-handling code calls `MyInput.IsCutingStart()` and `MyInput.IsHitingStart()`, and both call sites need updating. Any other references elsewhere in the project still need a search. The compiler will flag anything I miss. No new test is needed beyond the build succeeding and existing input behaviour staying unchanged.